The base-60 packing code in the freehand stroke helper uses local names that mislead. Names like `x_61`/`x_1` and `dx61`/`dx1` suggest a base of 61, but the values are a quotient and remainder by 60. `dx_` says nothing about what it holds. Anyone checking the encoding has to re-derive what each variable means. I want these locals renamed so the base-60 high/low split and the combined code read plainly. The output must not change: stored stroke strings have to encode and decode exactly as they do now. Similar unclear names elsewhere in the project should get the same cleanup.

The helper turns coordinates into short strings made of base-60 digits. For the first point, it scales X and Y by 100 and splits each into a quotient and remainder by 60. It then writes the four digits through `Gbl.SetN60`. For later points there are two cases. A small delta becomes a single character per axis, offset by 29. A larger one is shifted by 1799, split the same way, and written as four digits after a `*` marker. On that path `LastDelta` is reset to `Point.Empty`. The decoder reverses this. After a `*` it reads two digits per axis, combines them as high times 60 plus low, subtracts 1799 and divides by 100f.

None of this is wrong, but the names work against the reader. `x_61` holds `x / 60` and `x_1` holds `x % 60`. The "61" and "1" seem to hint at digit positions or a base of 61, and neither is accurate. `dx_` is the rebuilt integer before the 1799 offset is removed, and its name gives no clue. I'll rename the quotients to `x60`, `y60`, `dx60` and `dy60`, the remainders to `x60r` and so on, and the combined values to `dxCode` and `dyCode`. The link between encoder and decoder is then visible at a glance.

The same split-into-two-digits pattern appears in two places, once for each axis, so pulling it into a shared helper is tempting. I'm holding back on that. A rename-only change keeps each expression identical, so anyone reviewing it can see that no arithmetic, ordering or offset changed. Extracting a helper could come later as its own step. I'll keep the edit to local names and leave the odd tab alignment alone. The related files get the same treatment: `Frenq` becomes `FramesPerSecond`, and `size67`, `_67` and `_68` in the resource-ID code become `bitmapSize`, `widthFactor`, `heightFactor` and `approxArea`. I should still search the rest of the project for other locals named this way.

Since behaviour must not move, the useful test is a regression check on exact strings. Encode a set of points with a known scheme and compare the results to the strings the current code produces. That set should include a first point, small deltas that take the one-character-per-axis path, and large deltas that take the `*` path. Decoding those strings should give back the same `PointF` values. This confirms that every renamed variable still feeds the same slot in the concatenation, and that no quotient or remainder was swapped along the way.